In the strike-detection loop, the `RaycastHit wall` used by the eye-to-hit-point linecast is declared as a separate statement ahead of the check. Tidy it into the modern inline `out` declaration so the code reads more compactly. Blocking, damage and strike results must stay exactly as they are.

Right now the loop declares `RaycastHit wall` on its own line. It then passes it as an `out` argument to `Physics.Linecast(eye, hit.point, out wall, body, QueryTriggerInteraction.Ignore)`. When body geometry sits between the eye and the hit point and is a different collider, the method returns true early. The variable is only read inside that one condition, so the separate declaration is just noise. It also sits above the comment about body geometry, apart from the code that uses it.

I'll fold the declaration into the call as `out RaycastHit wall`. C# scopes that variable to the enclosing block, the same as before. I'm not adding a `var` or a discard, because `wall.collider` is still compared against `collider`. Nothing else in the file needs to change. Existing tests for blocked strikes should pass as they are. It's worth confirming one case: a linecast that hits the same collider it targets still falls through to the damage logic and does not return early.